The bootloader utility's parameter screen needs to tell which field a device reply belongs to, using the two digits after "#R" or "#W". Today those codes live only inside the command pattern strings, so any code handling replies has to repeat bare literals like "91". Each field's code should have one readable name that both read and write handling can share.

Right now the only place the reply codes appear is QUICK_CMD. It is indexed by QuickCommand, so entries 0 to 41 must follow the enum's order, and the last three entries have no enum member. The digits sit inside patterns such as "#R91.*" for CHK_FIRMWARE. I could get a code by slicing a QUICK_CMD entry, but that ties reply parsing to the array's order and to whether an entry is "#R" or "#W". Read_CMD and Write_CMD use the same two digits for a given field, so one name per field is enough. I am using const strings so they can go straight into switch case labels.

The codes are not in numeric order. For example, SPEED_MODE is 42 and RESET_INTERVAL is 44, and FIRMWAREVERSION is 91. So every value has to be copied exactly, not filled in as a sequence. The form's reply handling, probably in the parameters tab, then needs a look so it compares against these names. A test should check that each constant matches the digits of its QUICK_CMD entry, for example FIRMWAREVERSION against "#R91.*".